On the sample-material transfer request form, pressing 申請完成 while a detail cell is still being edited loses the value that was typed. When the grid has been scrolled sideways, as Tab does on reaching the last column, it also throws a message-loop error under Mono. The typed value should be saved, the grid should empty, and the form should stay open.

The 申請完成 handler checks for a supplier and then calls 存檔, 按鈕狀態(False) and 清空. A cell that is still in edit mode has not been committed to the bound row yet, so 存檔 never sees it. I will call 明細_dgv.EndEdit() just before 存檔 so the typed value reaches the data. The petty-cash payment form has the same 申請完成 path and needs the same one-line fix.

The second fault is in 清空. It sets 明細_dgv.DataSource to Nothing, which drops every column. Under Mono, painting a grid that is scrolled sideways fails once its columns are gone. Clearing the bound DataTable instead empties the rows and keeps the columns. That cast probably assumes 明細_dgv is always bound to a DataTable, which needs a look. The tests should put 備註 in edit mode, type 急件, and press 申請完成. They should then check that the saved detail row holds 急件, the grid has no rows, the form is still visible, and no ThreadException is raised while the message loop is pumped.